The test suite includes a check that reads the installed user settings and website settings files and asserts their specific values: an https address, the flow ball shown, the update switch on, and an update address ending in ".xml". These are deployment choices rather than code behaviour, so a legitimate configuration change breaks the build. The suite should stop depending on what those files contain.

Right now the test class has two facts. One checks that the language resources load, for example that the application name reads "Always Online". The other, User_and_website_settings_read_with_their_addresses, reads User.xml under Resources/Config and WebsiteInfo.xml under Website with ConvertorHelper.ReadFromXml, then asserts that user.Url starts with "https://", that IsShowFlowBall and website.Switch are true, and that UpdateUrl ends with ".xml". Those assertions hold only for one particular set of shipped values, so turning off the flow ball or moving the update feed makes the test fail even though nothing in the code is wrong.

I could loosen the assertions to non-null checks, but that would still only confirm that the files happen to exist, which adds little. Removing the fact outright is cleaner. The language test stays as it is. After that, nothing in this file uses AlwaysOnline.Model or AlwaysOnlineUpdate.Models, so those using directives go too. I should still check whether other tests rely on these config files before deciding they are untested.